In the main menu, the running heroes are supposed to re-roll their animation speed about every 5 seconds. Instead the timer runs once per hero each frame, so the interval shrinks as more heroes are added. Also, once the timer expires, only the first hero gets a new roll. The interval should be 5 seconds no matter how many heroes there are, and every hero should re-roll when it elapses.

Right now `animdelay -= Time.deltaTime` sits inside the `foreach` over `runningHero`. With n heroes the delay drops n times per frame, so it elapses n times faster than 5 seconds. The reset `animdelay = 5` also sits inside the loop. So when the timer hits zero, the first hero picks a random speed from `Random.Range(0, 2)`, then the delay goes straight back to 5 and the other heroes never see `animdelay <= 0` in that frame.

The fix is to subtract the time once, before the loop, and let every hero check the same expired timer. Each hero then rolls its own value. The reset moves after the loop, still guarded by `animdelay <= 0`. I'll keep one shared timer instead of giving each hero its own, because the menu clearly means them to switch together. With an empty list the timer still ticks and resets, which does no harm. A test should check that the interval stays at about 5 seconds with one hero and with several, and that all heroes re-roll in the frame the timer expires.